Building a selection report for a graph stage that has box selections probably fails, because the native range-text lookups cannot be reached under their current names. Each box should yield a constraint carrying its X and Y range text.

Today the graph-stage loop walks the context's box selections with GetFirstBoxSelection and GetNextBoxSelection. For each box it calls GetBoxSelectionXRange and GetBoxSelectionYRange and wraps the returned sbyte* in new string(...) to fill XSelection and YSelection on a Constraint. These DllImport declarations set no EntryPoint, so the managed name is the symbol looked up in Synthesizer.dll. My reading is that the export is probably named GetBoxSelectionXRangeText / GetBoxSelectionYRangeText. If so, the first box triggers an entry-point lookup failure, which is worth confirming against the DLL's exports.

I could keep the managed names and add EntryPoint to the attributes. I would rather rename the managed declarations to match the exports, so both sides read the same and the "Text" suffix signals that a string comes back, not numeric bounds. The only caller I know of is the Constraints.Add line in the graph-stage loop, and it has to switch to the new names; I still need to search for any other uses. The signatures stay as they are: same calling convention, a GBoxSelection* argument and an sbyte* return. A test should run a graph stage with at least one box selection and check that each constraint gets non-empty X and Y selection text with no lookup error. That needs the native library, so it probably cannot run as a pure unit test.